The collision and break code in ItemController uses placeholder local names such as gameobject3, gameobject4, animationSpine1 and animationSpine2. It also declares the contact-point vector on one line and assigns it on the next. These names say nothing about what the pooled objects are: a smoke puff on impact, or the break effect when the item is destroyed. That makes the code hard to read and to keep consistent with similar code elsewhere. I want clearer local names and tidier declarations. Game behaviour must stay exactly the same.

In the collision handler, ItemController creates a Vector2 and fills it from the first contact point. When an impact is strong enough, it pulls pool index 10 at that point, gets an AnimationSpineKhoi, scales it by force and clears the "animation" track. In the break routine it removes its audio source from the GameManager list, adds to the score, and pulls pool index indexPool at its own position. It then takes an AnimationSpineComplete from that object, clears the track, sets up the audio source and plays nameAudioClipVo on it. The numbered names give no hint of what each object is. Index 10 is scaled by impact force, which suggests smoke or dust. The indexPool object plays the destruction sound, so it is the break effect.

I am renaming to smoke/smokeAnimation and breakEffect/breakAnimation, and folding the vector declaration into one statement. I am not extracting a shared helper for the smoke spawn, even though Monsters has the same block. That would change structure, and this pass is meant to be purely cosmetic. I do want the names to match what I use in Monsters, so the duplicated code reads the same in both places. The explosion code in Boomb and Monster1 gets the same kind of naming cleanup.

The odd foreach, which always reads contacts[0], stays as it is, because rewriting it could alter behaviour if there are no contacts. No test logic changes. A check that the project compiles, plus a play-through showing the smoke on impact and the break effect with its sound, is enough.